Across the repositories, `deleteWhereProcedencia` catches only timeouts and SQL errors. Any other exception escapes to the caller, which makes bulk cleanup by origin fragile. Every unexpected failure should be logged, and the method should return false, the same way it already does for SQL errors.

Right now `deleteWhereProcedencia` has handlers for timeout and for `System.Data.SqlClient.SqlException`, each of which logs through `LoggerService.LogError`. The `finally` block then closes the connection. Anything else, such as a state or argument error from ADO.NET, passes through the `finally` and reaches the caller. The doc comment describes this and ties it to `deleteWhereUUIDAndProcedencia`. A caller cleaning up by origin can't count on getting a boolean back, so I'll add a general `catch (Exception ex)` after the SQL handler. It logs with `Messages.EXCEPTION(ex, OPERACION_ACTUAL)`. Because the more specific handlers come first, timeout and SQL errors keep their own messages. The method then falls through to its normal result, which is presumably still false since no rows were counted.

I'm leaving `deleteWhereUUIDAndProcedencia` as it is, so the doc comment now has to say "unlike" instead of "as in". The same change goes into every repository's `deleteWhereProcedencia`, keeping each one's own logger call form, for example the `TipoLog.LOG_INFO` argument some of them pass. A test should force a non-SQL exception and check that the method returns false, that the error is logged, and that the connection is still closed.